Every fitted-function class (the linear A + B·x, the three-coefficient forms, the four-coefficient forms) carries its own copy of the same serialization code. This boilerplate is easy to get wrong and tedious to extend. The classes should share one serialization path, and the key layout already stored in saved data must stay readable.

Today each function class's GetObjectData appends "_" to the prefix. It delegates to the base under key prefix_0 and writes its coefficients under prefix_1, prefix_2, and so on. SetObjectData mirrors this, calling the base and then reading each coefficient with info.GetDouble. For the linear function that means A at _1 and B at _2. I want one shared pair of helpers on the base. CoefficientsGetObjectData takes the coefficients as params, and CoefficientsSetObjectData takes a count and returns a double array. Each override then shrinks to a single call, and A, B are unpacked from the returned array in order.

The helper has to keep the same key scheme: the "_" suffix, the base at index 0, and coefficients starting at 1 in declaration order. Otherwise previously saved data won't load. Order matters, because passing A, B must map to p[0], p[1]. A round-trip test should serialize a linear function and deserialize it into a fresh instance, confirming A and B come back intact. A second test should load data written with the old explicit keys.